The generated ghost serializers in Vellatix.ECS.Components.Generated are full of casts that do nothing, like (uint) on fields that are already uint, (int) on values that are already int, and (float) on floats. In the entity reference serializer they sit on the spawn tick wherever it is written, read, or copied from the baseline. The clutter makes generated code harder to read and review, and it hides any real conversion that matters. The wire format and the behaviour must stay exactly as they are.

Right now the generated code in this file casts entitySpawnTick to uint in both WritePackedUIntDelta calls and in the ReadPackedUIntDelta call. It also casts it when the change-mask bit is clear and the snapshot is rebuilt from baseline.entitySpawnTick. The entity id field gets no cast next to it. Since the two fields are treated differently in the same spots, the spawn tick cast is probably just boilerplate from the template and not a real conversion. I still need to check that the snapshot's entitySpawnTick field is declared as uint. If it is, removing the cast is a pure no-op.

What I want to keep is every conversion that changes a type. The enum serializer stores petTalentID with (int) and reads it back with (PetTalent), and those casts stay. Only identity casts go. The write order stays the same, with the id first and then the spawn tick, and it still has to match what DeserializeGenerated reads, as the comments already insist. The change mask is still stored after the data.

The same cleanup should cover the other generated serializers: the pet entity reference, the flatten state floats and tick data, the predicted int value, and the talent buffer. The generator template that produces these casts probably needs to change too, or they will come back on the next generation. For tests, I would round-trip serialize and deserialize an entity reference both with and without the change bit set. The decoded id and spawn tick should match the original exactly, the bitstream should be byte-identical to what it is today, and an invalid spawn tick should stay invalid.